The scroller code has several misleading or misspelled identifiers, and they make it harder to read and maintain. The item spacing field is called "distant", and a resolution factor repeats that word. A local holding the "EQUIPED" label is misspelled. The last string argument of SetObjBtn is named as if it were a method, but it is really the parameter passed to the button's method. SetViewImage's flag is named "showText" even though it toggles any child object. I want these names to describe what they hold, with no change in behaviour, so the next person reading the scroller isn't misled.

In ScrollerScript, Awake stores scrollBarMenu.height plus gap in a float called distant. That value is the spacing between consecutive items. "Distant" is an adjective and doesn't say spacing, so I'll call it itemDistance. It sits next to scrollDistancePerItem, and the two names now read as a pair: one is the layout spacing and the other is the scroll amount per item. Any other place in this class that reads distant has to follow the rename. The compiler will catch a reference I miss, so a partial rename can't slip through.

The worst name is in SetObjBtn. Its eighth argument, callFunction, becomes buttonEvent.methodName. The ninth argument is currently called callFunctionMethod, but it is assigned to buttonEvent.methodParameter. The comment above the method already calls it "parameters that can be added into the function selection". Callers such as the equip loop pass a string like the item ID joined with the index, which is clearly data and not a method name. Renaming it to callFunctionParameter makes the signature match what it does. I considered reordering or splitting the arguments, but that would touch every call site for no behavioural gain. A pure rename keeps positional callers working unchanged. C# named-argument callers would break, so I should probably search for any use of "callFunctionMethod:" elsewhere.

SetViewImage finds a child transform by name and calls SetActive on it with a bool called showText. Nothing in that method is about text, since it can hide an image or any other child. Renaming the flag to show is honest and still short. As before, the method does nothing when the child isn't found.

The equip loop builds label and a local equipedLabel from the "EQUIPED" translation key. I'll fix the local to equippedLabel but leave the key string alone. The key has to match the translation table, and changing it would break the lookup. That's a separate decision that belongs with the localization data.

The resolution factor in the drag handler, unifyDistantBasedOnResolution, gets the same distant-to-distance correction. The companion ScrollSystem cleanup follows the same idea: distants becomes distance, lenght becomes length, and atlasToRear and datas both become spriteName. The last two are the same value passed into CheckCurrentDataUsingAtlas. ScrollSystem also loses a self-assignment of obj.y in the vertical case. That line was a no-op, so removing it changes nothing.

None of this should alter runtime behaviour. All the renamed identifiers are private fields, locals or parameters, so there's no serialization concern. Unity serializes public fields by name, and distant isn't public, so scene data is unaffected. A test doesn't need new assertions beyond a successful compile and a quick check in play mode. The scroller should lay items out with the same spacing, equip buttons should still show the translated labels and pass the "id-index" parameter, and SetViewImage should still toggle the named child.